The ABI marshaling helpers look up interface IIDs through a helper class, but the spelling of its name varies between files: InterfaceIIDs in the Canvas structs, InterfaceIids in the Xaml ones. I want one consistent name used everywhere so the generated projections read uniformly and are easy to search.

Today CanvasRenderTarget's CreateMarshaler returns null for a null object. Otherwise it wraps the object through MarshalInspectable and calls As on the result, passing a Guid built from InterfaceIIDs.CanvasRenderTarget(). The sibling structs, such as CanvasDevice, CanvasSwapChain and CanvasLock, use the same InterfaceIIDs spelling. The Xaml ones, such as CanvasVirtualControl and CanvasSwapChainPanel, call InterfaceIids instead. I am settling on InterfaceIds everywhere. So in this file both the call site and the doc comment that names the class change, because a stale name in the summary would mislead readers.

Nothing else in the behavior moves. The null short-circuit, the As query and the Guid construction stay as they are; only the class identifier changes. The class itself has to carry the new name, and every caller must be updated in the same step, or the build breaks. I still need to check the remaining files for any leftover InterfaceIIDs or InterfaceIids references. A build is the real test here, plus perhaps a marshaling round-trip that confirms the same GUID is still returned.